The vessel enumeration in the shared enumerations namespace ends at FluidAnalysis. It has no members for other categories the system already handles as plain strings: rounds, planned, suggested, relative, work order issued, CERT, ORU, certificates, documents, standing and manual. Callers cannot refer to these by a typed value. Each category should get a named member, with its display name and key, so the string literals can go away.

At present this enum stops at FluidAnalysis, whose key is the system code "SYST00000322". Every member carries an EnumValueData attribute with a Name and a KeyValue. The new categories have no system codes. I'll give each one a KeyValue that equals its identifier, as in "Rounds" or "WorkOrderIssued", and a readable Name, as in "Work Order Issued". Code that resolves by KeyValue then matches the strings it compares against today, which I probably still need to confirm at each call site. The members are appended after FluidAnalysis, so that member gets a trailing comma. Nothing is inserted before existing members, and the existing members keep their ordinals in case any are persisted as integers.

The same pattern is being applied to the common module enums and to VesselModuleAssociationType, so the related call sites can probably switch over together. Some names, such as Certificates or Document, also exist in other enums, so call sites must use the qualified enum type. A test should confirm that each new member resolves to the expected Name and KeyValue, and that looking up by KeyValue returns the right member.